A player can't yet send a friend a gift chest from the friend's chat line, and staff can't send an admin chest from a friend's row in the social menu. The friend's chat line should offer Send Message, Request Duel, Gift Chest! and Ignore User, in that order. The chest should reach the friend, who can open it for gold, and the sender's gift chest should then be used up. The social tests should cover this flow. The existing chat test is also flaky: its single press to send can be lost while the chat tab is still building the log from earlier tests.

Right now the chat test in SocialTests sets the chat input and presses submitChat once. The friend-request test only accepts the friendship and then removes it. Nothing drives a gift chest between two players. The admin chest test in AccountTests reaches its context menu by opening ChatMenu and pressing the other player's ChatMenu_ChatMessage. It then taps "Send Admin Chest" by searching the menu's child transforms for that sid.

The flakiness comes from the chat tab ignoring presses while it builds the lines of the log. Earlier tests leave lines behind, so the one press can arrive during that build and be dropped. The other device then waits forever for the line. I'll keep pressing submitChat inside RunUntil until the input text is empty, because an empty input is the visible sign that the send went through. RunUntil stops as soon as the condition holds, right after the press that cleared the input, so the line is not sent twice. I prefer this to adding a fixed wait, which would only guess at how long the build takes.

For the gift chest I'll extend the friend-request test and rename it to say what it now covers. Once the friendship is accepted, the other device sends a chat line. I wait for an iChatMessage with that text and press it down and up. I then assert the context menu titles in order: Send Message, Request Duel, Gift Chest!, Ignore User. The other device is connected and no battle runs, so a duel entry is expected. I infer the chat line follows an online-and-no-battle rule like the friend row's, which still needs a look. The test taps Gift Chest!, and the other device expects a DailyGiftNotification whose SenderID is our account. It redeems the gift with RedeemDailyGift and checks that DailyChestRedeemed carries gold above zero. Finally it asserts that Account.account.GiftChestAvailable is false. That last check pins down that sending consumes the sender's chest. The removal at the end stays as it was, so it also shows the friendship still ends cleanly after a gift.

Tapping a menu entry by title is now needed in two test classes, so I'll add an internal static TapMenu on SocialTests. It waits for iContextMenu.ActiveInstance and then calls OnButtonTapped with the child whose sid matches, just as the button itself would. AccountTests can use it in place of its inline lookup.

Outside this file, iFriend's menu for a friend gains "Send Admin Chest" for mods and admins. It also gains "Gift Chest!", which is always listed but typed Disabled while no gift chest is available, so the entry doesn't appear and disappear. Send Message moves ahead of the duel entry. New handlers call Account.SendAdminChest and Account.SendGiftChest, guarded by GetFriend() so a friend who has gone away is a no-op. The admin chest test in AccountTests then reaches its menu through the friend row. It makes the other player a friend, opens SocialMenu and presses the single iFriend.

The tests should pin down the exact menu order on the chat line and the gift reaching the right recipient with the sender's id. They should also check that redeeming yields gold and that availability is spent on the sender's side. For the chat test, the send must happen exactly once regardless of leftover log lines.